The entity-language mapping service does not reach its tables through the same database handle as the other common-data services. Each of its methods opens its accessor under an older, separate database name, including the helper that writes audit rows. Entity login mapping, customer types and entity language events are being moved to the common database as well. Separately, when an updated mapping and its audit row are both written, a failure at commit is ignored, so the caller cannot tell whether the update was saved. All of this module's reads and writes should go to the common database, and a failed commit should undo the update instead of passing silently.

Every method in this provider that creates a lazily-initialised `objDBAccessor` calls `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.LocalCommon)`. That covers the list query, which turns off the entity_id filter for entity ids 0 to 3, the lookup built with `strSQL`, the save path that switches on `Ext`, and the delete loop. The audit helper builds its own `objDB` the same way. Sibling providers use their own names for the same purpose: `DBN.PelroRio`, `DBN.SQLDataBase` and `DBN.AXADB`. All of them are converging on `DBN.CommonDBName`, and the login-mapping SQL already prefixes tables with `PELRORIO_DBN.Instance().CommonDBName`. This module probably addresses the same common tables. If so, keeping a separate accessor name lets the connection and the table prefix point at different databases whenever the configuration for those names differs.

I could map `LocalCommon` to the common database in configuration and leave the code alone. But the other modules change the enum member at each call site, so doing the same here keeps one name to reason about. I replace every `GetAccessor` call in the file, including the one in the audit helper. If I missed that one, the mapping and its audit row would land in different databases.

In the update branch, the code commits with `OnErrorAction.Ignore` once `Get_Audit_Trail_EntityLanguageMap` returns true. A commit error is then swallowed, and the loop carries on as though the row were saved. Switching to `OnErrorAction.RollBack` matches what the sibling services now pass to their begin and commit calls, and it means the mapping and its audit row either both persist or both disappear. The `else` branch taken when the audit fails still needs a look to confirm it already rolls back. I also need to check what the delete loop does after a failure, given its comment about a failure stopping the loop. I am not changing that behaviour here.

Other things still need a look: whether `LocalCommon` is still referenced anywhere once the files not covered here are updated, and whether the `CommonDBName` connection grants the rights these queries need. Tests should confirm that each method requests its accessor with `CommonDBName`, audit writes included. They should also confirm that a commit failure during an update rolls back both the mapping change and its audit row, and reports failure rather than success.